Logging in or registering fails when the password contains characters such as &, = or +. The request body is cut at those characters or altered, so the server receives a different password from the one typed. Such passwords should reach the server exactly as entered.

Both the login and the registration handlers build the form body by gluing `tbPassWord.Text` straight into "username=…&password=…". Registration also adds "&repassword=…". The server reads that body as form data. A password containing & starts a new field, = breaks the key/value split, + is read as a space and % begins an escape. The password the server sees then differs from the one typed, or a stray field appears. That is probably why users with such passwords cannot log in, or register with one they can never use.

I will pass the password through `Uri.EscapeDataString` everywhere it is put into a body, which covers both password and repassword in registration. It lives in `System`, so no extra reference is needed. It also encodes + as %2B rather than leaving it to read as a space. Other forms that post a password still need a look. A test should register and log in with a password holding &, = and +, and check that the server receives it unchanged.